On the configuration form, clicking delete for a component extension or a service sheet when nothing is selected in the list causes an error and should instead do nothing. Also, after a new section is added, the list should select it so the user can edit it straight away.

In the component extension delete handler I cast lbComponentExtensions.SelectedItem with "as ComponentExtension" and immediately call ce.InUse(). With no selection, ce is null and that call throws. The service sheet delete handler has the same gap: it pops up the "Please confirm that you want to delete this service sheet" YesNo box and goes on even when lbServiceSheets.SelectedItem is null. It is pointless to ask for confirmation about nothing, and the code after it probably relies on a selected item. The simplest fix is an early return in both handlers when there is no selection. Disabling the buttons based on selection state would also work, but it means wiring selection-change events, and a guard in the handler covers every route in.

Separately, the add-section code puts the new section into _sectionList and its subsection into _subsectionList but leaves the list's selection alone. Setting lbSections.SelectedItem to the new section selects it. I should check that this raises the selection-changed handler and loads the section's details correctly. Tests should confirm that both delete actions do nothing with an empty selection, and that adding a section leaves it selected.